In the Explore view model, the doc comment that describes ShowArticles is attached to LoadMoreVideoData. LoadMoreVideoData therefore shows two stacked summaries, and ShowArticles has none. Tooltips and readers see the wrong description, so the comment should sit on the command it describes.

Right now LoadMoreVideoData carries two summary blocks. The first says it switches to the articles tab, clears the search text and resets to View All, then reloads the data because FilterItemTapped reads ShowVideoView. The second is its real one-line summary about adding the next page of the whole library. ShowArticles, a few lines below, has no comment at all. The first block was clearly written for ShowArticles and ended up above the wrong method. Two summary elements on one member are also probably ambiguous for tooling, which may show only one of them.

The fix is to move that block, unchanged, onto ShowArticles above its [RelayCommand] attribute. LoadMoreVideoData keeps only its page-loading summary. I am not rewording either comment, and no behaviour changes, so no test is needed. It is still worth a quick scan of nearby commands for any other misplaced summaries.